Calling Show on this fading text activates the object, but the text never fades in and stays invisible. Calling Show again should cancel any earlier fade and any pending hide, so the timing starts over each time and the text then fades in properly.

ShowFade currently calls StopAllCoroutines and CancelInvoke as its first step. By then Show has already started this same coroutine, so it cancels itself. At best it runs on only until its first yield. The fade loop is also broken. Alpha is set to 0, and the loop then runs only while alpha is at least 1, so its body never executes. The text is left at alpha 0. I plan to move the cancellation into both Show overloads, after SetActive(true) and just before StartCoroutine. That keeps the intent of the existing comment, which is to stop earlier fades and pending Hide calls, without the new fade killing itself. I will also change the loop to run while alpha is below 1.

The calls must stay after SetActive(true), because a coroutine cannot start on an inactive object. A test should check that alpha climbs from 0 toward 1 over several frames after Show. It should also check that a second Show made mid-fade restarts from 0. Finally, a Hide that was probably scheduled by an earlier Show should no longer fire.